The update check fetches the update description from whatever address it is given, then downloads whatever program that description names. The service runs that program. Both the description and the download should be accepted only from https addresses, and plain http should be refused with a clear error.

Right now CheckForNewVersion logs the url and passes it straight to WebClient.DownloadStringAsync. In the completion handler, when IsUpdateAvailable says yes, it opens updateOptions.DownloadLocation with OpenReadAsync. Neither step checks the scheme. The description picks the program the service will run, so the description needs the same transport requirement as the download. Otherwise the download check means nothing. I'll parse each address with Uri and compare Scheme to Uri.UriSchemeHttps. If it doesn't match, I throw an Exception whose message contains "https" and the address. A Uri check is stricter than a string prefix test, and a malformed address will throw while it is being parsed.

The first check runs before any WebClient is created, so CheckForNewVersion throws synchronously. That lets a test call it with an http loopback address and assert that it throws and that the message mentions https, with no network involved. The download check runs inside the async callback, so an exception there probably surfaces differently. I still need to look at how that handler reports errors.